SIDs built from a device application's object file do not let a tool write its settings. The Servlink handle of a writable variable such as Speed carries no write bit, so a session cannot write it, and a constant must stay refused. A related problem: when a parameter's type changes in the application, for example from float to integer, the rebuilt item keeps its old limits, which may not fit the new type. Writable variables should get handles a device accepts writes at, read-only ones should not, and a changed type should get that type's limits.

Today the object-file reader gives every writable variable AccessType.ReadWrite, and the SID writer builds a missing Servlink handle from the spec item's access. ReadWrite is the SID's word for a setting. The existing test masks the handle with 0xffffff, so it checks only the 24-bit address and never the write bit. That lets a handle without the write bit pass unnoticed. The comments state that the device's access, VariableReadWrite, is the one the handle builder uses to produce the write bit. So the likely cause is that the handle builder gets ReadWrite and leaves the bit clear.

I could have the handle builder treat ReadWrite as writable. But ReadWrite is the SID-level meaning, and the device-level access already exists as VariableReadWrite. The cleaner fix keeps the two apart. The reader records VariableReadWrite, the access the device actually offers. A small AccessTypeFunctions.ForSid maps VariableReadWrite to ReadWrite wherever a SID-facing access is formed, and leaves every other access unchanged. Those places are the SpecItemDescriptor constructor and the computed-parameter descriptor, so the spec, the editor and the written SID still say ReadWrite. The writer then builds the handle from the SID descriptor's own access. The exception is when the spec item is read only: a user who makes an item read only must not get a write bit just because the device would allow it.

Edge cases follow from that. A constant like Version comes in as ReadOnly and stays ReadOnly all the way through, so its handle has no write bit. Communication properties already on the SID descriptor still take precedence. Handles a device reports itself are left alone, and I want a device-read project to confirm this. Its read-only Pump.Pressure must have the 0x80000000 bit clear, and a write to Pump.Speed must land at 0x100.

The limits issue sits in the code that reconciles a reopened project with a changed object file. It calls SetDataTypeDescriptor and warns, but keeps Minimum and Maximum. A float's default range cannot be right for a 32-bit integer. The item should take the same limits a fresh item of the application's parameter would get, so I copy Minimum and Maximum from the application descriptor.

The object file used by the tests needs a constant Version, which shifts the addresses of later variables. Speed, Limit.High and the Alarms event status move, and the ObjectSidDocument test's expected addresses need updating to 0x4000bc, 0x40010c and 0x400120. Any other caller that compares access with ReadWrite directly on descriptors from the object file probably needs a look, since those now carry VariableReadWrite.

The tests should pin the full handle values rather than masked ones: 0x874000bc for Speed, with the write bit, and 0x064000b8 for the read-only Version. After that comes a real session against an in-process ServlinkDevice through a ServlinkTcpServer. Writing "1200" to Speed must put 0, 0, 0x04, 0xb0 at 0x4000bc, most significant byte first, since the SID names no byte order, and Version must report not writeable. The round-trip test should include Version among the saved parameters. The changed-object-file test should make Speed a float with float limits, reopen the project, and expect a 32-bit integer whose minimum is int.MinValue.